When a loan request is saved using the request number the form offered, the stored invoice counter for "IV" is not moved on. The next request is then offered the same number again. After such a save, the next request should be offered the following number.

The save path inserts the BillHdr row and then the BillHdrRequest row with request.RequestNo. After that it saves the contract and the cars. Nothing in this block touches the InvoiceNumber table. So when isSameRequestNo is true, meaning the user kept the number the form suggested, the counter that produced that number still holds its old value. GetInvoiceNumberLoan1("IV") then hands out the same number for the next request.

I'll bump the counter right after the request row is inserted, and only when isSameRequestNo holds. I'll use Number = Number + 1 in SQL instead of writing back a value computed in C#, so it increments whatever is stored. If the user typed a custom number, the counter stays as it is, since their number didn't use up the offered one. I still need to check that isSameRequestNo is set correctly by the caller. The existing save test should then assert that GetInvoiceNumberLoan1("IV")[0] returns 2 after saving.